In the Verkehrsinfo's "not available" detail view, tapping "yes" does not report the missing traffic info. It should send the report to the server once per municipality and refuse any second report with the "not possible" dialog, so duplicate reports are avoided.

The report logic already exists as the tap handler for ActionBarItemTarget.Notavailable inside OnActionButtonClicked, but that whole region sits under conditional compilation that is switched off, so it is never built. The handler keeps a key per community number ("notavailable_" plus the Gnr) and uses it to refuse a repeat. It then logs "moreMessage" with the municipality's MobileName. Meanwhile the detail view has only one branch for ActionType.NotAvaliableYes, which probably expects a booking. I would rather reuse the handler than rewrite it. So I end the disabled region just before the lambda, make the lambda an expression-bodied EventHandler property named NotavailableTapped, and reopen the disabled region after it. In the detail view, a new branch placed before the booking branch attaches it when actionData is not a BuchungsItem.

I still need to confirm a few things. The lambda must not depend on any locals of OnActionButtonClicked, only on fields and statics such as Tools.instanceConfig and App.LogEvent. The detail view must be able to reach the property, probably through a partial class or a shared base. The property also builds a new delegate on every read, yet a later -= would still detach it, since delegates with the same method and target compare equal; in any case the handler is only ever attached. A test should open VerkehrNotAvailable, tap yes, and expect dlgSucNotAvailable plus a setnotavailable entry with gnr 12345. A second tap should then show dlgSucNotPossible.